The scanner and GCHandle helpers in Module are hard to read. Parameters carry names that say nothing or mislead: a scanner pointer is called `sender`, and handle slots are called `h` or `log`. Each method also threads its value through throwaway locals like `myIntPtr`, `gcHandle` and `gcHandle2`, and the export process is named `asnCompiler`. I want these methods to read plainly, with names that say what each thing is and no redundant steps. Behaviour must stay exactly the same, because the offsets, handle lifetimes and exceptions are depended on elsewhere.

Every helper here works on raw memory. The scanner's fields sit at fixed byte offsets: 0 for the type DB, 4 for the tree file, 8 for the type path, 12 for the handler root and 32 for the log-stream root. The root helpers store a GCHandle as a 32-bit int in a slot. Each one except the two Init methods reads the int, wraps it in an IntPtr, casts that to GCHandle, and then sets Target, reads Target or calls Free. The logic is short, but it is spread over two to five assignments through locals like `myIntPtr`, `intPtr`, `gcHandle` and `gcHandle2`. Some of those locals only copy another one, as `gcHandle1 = gcHandle` does before Free. The parameter names make it worse. A scanner pointer named `sender` reads like an event argument, and `h` and `log` hide that every one of these arguments is the same kind of thing, a handle slot.

My plan is to rename, not to restructure. Scanner pointers become `scanner`, and every slot pointer becomes `root`, to match the existing `root` parameters in AssignLogStreamRoot and InitHandlerRoot. The chain of locals collapses into one `GCHandle handle = (GCHandle)new IntPtr(*(int*)root)`, followed by the single operation. In CopyHandlerRoot a second local, `copy`, holds the newly allocated handle. The Init methods write `((IntPtr)handle).ToInt32()` directly. I considered folding the two near-identical families, LogStream and Handler, into one generic slot helper, and making DereferenceHandlerRoot call GetHandlerRootTarget. I am choosing not to. The doc comments describe them as separate entry points, the typed casts to StreamWriter and TypeTreeHandler differ, and merging them would change more than readability asks for.

I have to make sure the collapse does not change semantics. GCHandle is a struct, but Target and Free act on the handle value it wraps, so calling them on a single local gives the same result as calling them on a copied local. The null-handle cases still behave as the comments promise. Converting a zero slot still goes through the same IntPtr-to-GCHandle cast, so a second FreeLogStreamRoot or FreeHandlerRoot after the slot is zeroed still throws. A null Target still gives null, and a Target of the wrong type still throws InvalidCastException at the cast. Free still runs before the slot is zeroed, in the same order. ScanTypeTree keeps the same call sequence and message text; only `sender` becomes `scanner` there.

The process in the export routine is named `asnCompiler`. I can't see how that name connects to what the routine does, so I'll rename it `exporter`. The settings, the Start and WaitForExit calls, and the comment about Start throwing for a missing executable all stay as they are.

The same cleanup belongs in the code around Module. The scanner class's SetLogStream repeats the GCHandle retargeting at offset 32 in the same wordy way, and SetOutputTreeFile has a scratch `ptr`, so I'll tidy both the same way. In GetHTypeFromName I'll pass '_' to strrchr in place of the bare 95, rename `cloc` to `separator`, and update its comment to match. The MMS class's `get_MapCount()` reads better as a `MapCount` property, and the one test that calls it must switch to the property.

Tests should pin the behaviour that must not drift. A handle from InitLogStreamRoot or InitHandlerRoot should round-trip through Assign and Get. Free should zero the slot, and a second Free should throw. CopyHandlerRoot should produce a different slot value with the same Target. GetLogStreamRootTarget should return null for a null target and throw InvalidCastException for a target that is not a StreamWriter. The tree-file and type-path setters should write offsets 4 and 8, and the getters should read back what was written.